Deleting a comment marks the note as deleted straight away, before any guard or confirmation. If the last-comment rule blocks the deletion, or the user answers No in the confirmation dialog, the note is still flagged as deleted. Only a confirmed deletion should flag it.

Right now DeleteNote sets selectedNote.IsDeleted to true as its first statement. Only after that does it check the guard: a day whose status is not Pending cannot lose its last comment when CommentHistoryList.Count is 1. After the guard comes the confirmation dialog, whose Closed handler calls SaveComment only when the answer is true. So a blocked or declined deletion still leaves the in-memory TransactionComments object flagged as deleted. Any later save or any binding that reads that flag would probably treat the note as gone.

My fix is to set the flag inside the value == true branch, just before SaveComment is started. That way only a confirmed deletion mutates the note. I could instead reset the flag on the No and blocked paths, but that adds more branches and the early mutation would still be wrong. I still need to check whether SaveComment or anything else depends on IsDeleted being set earlier. Tests should cover three cases. When the guard blocks, IsDeleted stays false. When the user answers No, IsDeleted stays false. When the user answers Yes, IsDeleted is true before the save runs.